The dictionary-based XML writer breaks on common object shapes. A null property value throws instead of being written. A list ends up as an empty element, or as items with nothing to name them. A dictionary's entries are named after the whole key/value pair rather than the key. An XmlAttribute, XmlElement or XmlArray marker with no explicit name produces an empty name instead of using the property's own name. I want these cases to produce sensible XML, so that ordinary classes serialize without crashing or losing data and can be read back.

The writer first runs `scan`, which turns an object into nested string-keyed dictionaries and lists, and then runs `convertToXml`, which walks those dictionaries and creates an element per key. In `convertToXml`, each value goes through `i.Value.GetType()`, so a null value throws. Anything that is not a primitive is passed on as `i.Value as IDictionary<string, object>`, so a list becomes null and leaves its element empty. The fix in this method is to check for null first, which leaves an empty element, and to add a branch for `IList<object>` that writes each item into the same element.

That branch only helps if list items are dictionaries, and today they often are not. When there is no `XmlArrayItem` name, `scan` adds primitive items bare and complex items as the raw scan result, with no name for either. So `item as IDictionary` would be null for a primitive and the item would vanish. I will wrap every item in a one-entry dictionary keyed by `item.GetType().Name`, the same shape the named `XmlArrayItem` path already uses. Then `convertToXml` has a single case to handle and every item gets an element name. I prefer this to teaching `convertToXml` about bare primitives, because the structure stays uniform and a reader can rely on named children.

The dictionary branch of `scan` enumerates `obj as ICollection` and names each entry with `item.ToString()`. For a generic dictionary that is the whole pair's text, which is not a usable XML name. I will enumerate through `IDictionary` as `DictionaryEntry` and use `item.Key.ToString()`. The key still has to be a valid XML name, and I will say so in the comment rather than try to sanitize it. I am leaving the call `scan(item)` on the entry itself unchanged, so the value is still reached through the entry's Key and Value properties.

The marker-name method takes `AttributeName` or `ElementName` straight from the attribute. A bare `[XmlAttribute]` or `[XmlElement]` gives an empty string, which cannot be an element or attribute name. For each of the three markers I will fall back to `property.Name` when the name is empty. The sibling serializers need the same fallback and null handling: `Convert.ToString` instead of `ToString`, skipping null sources, and a reader that recurses into nodes that have child elements even when their inner text is not empty. That reader change matters because nested list items now carry text inside child elements. There is also a stray `SetValue(v, …)` in another file that should target `o`.

A test should serialize a class that has a nameless attribute and element, a null string attribute, a null nested object, a named nested object, a list of ints, a list of objects and a string-keyed dictionary. It should pin down that nothing throws, that the nameless markers produce the property names, that list items appear as child elements with their values, and that dictionary entries are named by key. Where the reader supports it, it should also check that a round trip keeps defaults for the omitted nulls.